In the rack editor window, the device group box (groupBox3) and the other two group boxes can end up partly outside the editor's client area after the window is resized a few times, for example enlarged and then shrunk back. Each group should stay fully inside the editor after any number of resizes, so that no controls get cut off.

The three group boxes in this designer code all set AutoSize to true with AutoSizeMode GrowAndShrink, and each one also sets Dock to Fill. Each holds a TableLayoutPanel. Those settings conflict. Docking asks the parent to give the box its cell, while AutoSize lets the box take its size from its content's preferred size. When the window grows and then shrinks, the content's preferred size probably still reflects the larger layout, so the box keeps the bigger bounds and spills past the client area. I plan to drop AutoSize on groupBox1, groupBox2 and groupBox3 and let Dock Fill decide their size. AutoSizeMode stays, but it has no effect without AutoSize. I won't add minimum sizes or resize handlers in code, because that would only work around the conflicting settings.

The inner TableLayoutPanels still need a look to check that they fit their boxes. A test should open a RackEditorWindow and set the client size to 1184×611, then 1200×650, then back to 1184×611. After pumping events, it should assert that groupBox3's client rectangle, mapped to the editor's client coordinates, lies inside the editor's ClientRectangle.